In Player.CheckCards, the loop flag is named as if it tracks a warship movement card. The loop actually checks for any card of type Movement. Give the flag a name that matches what it tracks, so readers do not assume warship-specific logic, and keep the behaviour unchanged.

CheckCards calls DebugCards and then loops until the hand holds a Movement card. On each pass it first breaks out if neither cardsInHand nor cardDeck.cards contains any card of type Defines.CardType.Movement. Otherwise it scans the hand and sets the flag on the first Movement card it finds. If none is found, it calls ReplaceCards and loops again. Nothing in this method ties the flag to warships; the only test is the card's type. The name foundWarshipMovement therefore suggests a narrower check than the code performs. It probably survives from an earlier idea.

I'm renaming it to foundMovementCard. It is a local variable, so only its declaration and its uses inside this method change, and nothing elsewhere depends on it. The control flow, the early break and the ReplaceCards call stay exactly as they are, so no new test is needed. Existing behaviour around drawing until a Movement card appears should still pass unchanged.